Viewing a document from the Work Area fails silently in several ways. With no file selected, or with several selected, nothing happens and the user gets no explanation. A signed package that extracts to an empty folder also ends the view with no message. Verification failures can go unflagged, because the check runs on the text after it has been reworded for the user, and one of the markers it looks for is misspelled. The view commands and the signed-file checks should report these cases clearly, and launched processes and replaced folder trees should be released.

Today tsViewDocument_Click wraps its work in a try whose catch is empty. The method throws its own messages for no selection and for more than one selection, and they land in that catch and vanish. Its own summary comment says so. The fix is to take the exception in the outer catch and show its Message in a box titled "View File". A test can then click tsViewDocument with nothing selected and expect the dialog "View File: No files have been selected in the Work Area for viewing." The sibling view handler in the other form has the same empty catch, so it gets the same treatment. That way the test can click viewFileToolStripMenuItem too and expect the same text a second time.

Once errors are shown, crashes that used to be swallowed would surface. One of them is files[0] on an empty extraction folder. The comment notes that GetFiles on an empty folder makes files[0] throw, and the empty catch then ends the view quietly. I'd rather not turn that into a raw index exception dialog. numPages already counts the files, and only a count of exactly 1 is launched. So I leave strViewFile empty when there are no files, and the result text is still written to the signer box. The same guard goes into the other view handler with totalExtractedFile.

The failure check has a subtler problem. After ExtractToFolder returns, a chain of branches replaces marker phrases in result[0] with friendlier wording. The check for "VERIFY FAILED" only runs after that chain. If one of those branches rewrites the phrase, which is probably the case, the check no longer sees it, and the failed file gets treated as good. I could move the check above the branches, but the branches and the display code are long and interleaved. Keeping a copy of the raw text straight after the extraction call, and testing that copy instead, is the smallest change. The rewording stays untouched. The same pattern applies in the two batch extract loops that use result[j], and in the other form's view handler.

Those batch checks also look for "VERICATION INCOMPLETE". That is a misspelling, so the incomplete-verification case can never set errorOccured. I correct it to "VERIFICATION INCOMPLETE" while moving the check onto the raw copy. I keep the existing comparison against 0 in these checks as it stands, since changing it is outside this task. The signing paths in the other form do get their failure comparisons tightened to less than 0.

On resources: in the view path, the Process object is disposed only when Start throws, and the comment admits a successful launch keeps it. I dispose it right after Start as well. The launched program keeps running, because disposing only frees our handle. The other form calls Close for the same effect. When the folder tree is rebuilt to reread the disk, the old FolderTree is removed from panel8 but never disposed. I dispose it right after removal, before the new one is created, in both places where the tree is rebuilt.

Edge cases to keep in mind: the double-click handler in the other form indexes SelectedItems[0] without a count check. It now falls back to an empty path, and that needs a look to confirm the empty path is handled further on. Tests should pin the two no-selection dialogs. It would also help to have cases where a verify failure is still flagged after its text is reworded, and where an empty extraction shows the result text without launching anything or raising an error dialog.